Several farm behaviours misbehave. Tapping a rain cloud sometimes does nothing, because whether it rains depends on whether some other cloud happens to be on screen. A sheep struck by thunder mid-walk can start walking again once the player walks round the world. Eating sheep sometimes face away from their grass. After a rewarded-video request fails, repeated restarts pile up extra retry loops. The windmill's sprite should also settle back to its resting size after a tap. I want all of this fixed, and the tests should hold each behaviour in place.

The job tests only cover the happy paths, and some of them lean on the bugs. The rain-cloud tests wait one second after the farm opens. Then the first of them asserts that the first SpriteRenderer under "_Outer" is visible. That mirrors what Cloud does today: its rain coroutine checks the first SpriteRenderer under its parent, not its own sprite. Cloud now checks its own `sprite.isVisible`, so the test has to show the difference. I find that first renderer's parent, and if it isn't the cloud I'm tapping, I lift it 100 units up and off screen. My cloud must still rain. I also raise the wait to four seconds in both cloud tests so spawn-in has finished before I pick a cloud.

For the thunder test, the cause is in DummySheepVR and BabySheepAR. `HitByThunder` calls plain `StopAllCoroutines`. So `MoveToTargetCoroutineRunning`, and also `isTurning`, stay set when the walk or turn coroutine dies, because neither coroutine reaches its own reset. The fix routes the strike through `Sheep_StopAllCoroutine`, which now clears `isTurning` as well. In the test I first poll, for up to 100 steps of 0.2 seconds, until a DummySheepVR is in "man_walking_happy", and switch to any DummySheepVR that is walking. That way the strike really cuts a walk short. Afterwards I rotate the world 180 degrees to stand in for the player walking round, wait 0.8 seconds, and expect "animation_landing". I expect a leftover flag is what lets the walk resume, though I still need to confirm which reader of it does that.

For eating, the grass routine sets `myCurrentTarget` to the grass before `MoveToTarget`. The facing check during the walk is then judged against the grass, not the standing spot. Also, the spawn tween overwrites `localScale`, which throws away any TurnAround flip made during pop-in. Both sheep classes now set the target after arriving. They also keep the sign of scale.x through the tween. In the existing state-sampling loop, whenever a sheep's state contains "eat", I find the nearest object named "Grass…" by local position. I then assert that it lies to the right on screen exactly when the sheep's scale.x is negative. I compare in screen space through Camera.main, not local x, because the world can be rotated.

For the windmill, measuring the sprite after a bare wait says nothing about whether a tap animation returns it to rest. So I tap, wait five seconds, and assert the height is 1 to three decimal places. Only then do I tap again and expect growth. The fixes to ShadowPositioner's first frame and to PanelAnimator's activation order sit nearby, and this probably guards against the sprite being left mid-scale.

For the video failure path, the toast already shows up, but the retry schedule does not. I attach a Recorder as an InterstitialManager delegate for "MyAdcolony". I wait 30 seconds and expect exactly four "failed MyAdcolony" events. That means one retry loop on the 3, 6, 12, 24 second backoff, however many times requests were restarted before. The manager-side change lives elsewhere, and I need to check that its timing matches this count.

Alongside these, WorldCreator stops indexing an empty pool. RuleTests covers a weights pool of 0, 1, 0, where only two lamps and the four sheep remain. SpriteSheetSwitcher skips renderers that have no sprite, and CanvasController stops adding its own x and z back into the UI panel offset. The tests themselves should pin down what the player sees: a state name, a facing direction, a count, a scale. They should not depend on internal flags.